The FormTabContorl tab overflow test depends on the font. It gives the control a fixed 300×200 size, so whether tabs fit or overflow into the "more" menu changes with the machine's font metrics. The test should check selection, overflow and closing the same way on any machine.

Right now the test sets tabs.Size to 300 by 200 and then adds titled forms, expecting some tabs to show in the panel_tab strip and the rest to spill into the more_button context menu. A tab's width depends on how its title text measures in the current font. So a hard-coded 300 pixels may hold more or fewer tabs than the assertions assume, and the test can break on other DPI or font settings.

I'd rather size the control from a real tab than guess a pixel count. I create a FormTab probe with the same title "第一个窗口", read its Width, and widen the control so the strip ends up about two and a half titles wide. I do this by adding probe.Width * 5 / 2 - strip.Width to tabs.Width inside the host. That way two tabs fit and eight don't, whatever the font. This probably assumes the strip grows with the control's width and that every tab title measures about the same as the probe. The rest of the test and its assertions stay as they are.